Calling Aspect_Window.DownCast on a handle that is not actually a window returns a wrapper object instead of null, so callers cannot tell whether the cast failed. DownCast should return null when the native cast fails. This should match normal C# cast semantics, and the other DownCast wrappers should behave the same way.

Today Aspect_Window.DownCast passes the native DownCast result straight to the constructor. That means a wrapper is built even when the native side returns a null pointer. A comment even warns callers not to test the result against null. The result is a managed object around IntPtr.Zero, which looks valid until someone uses it. The fix is to store the native result in an IntPtr first. If it is IntPtr.Zero, return null; otherwise wrap it with ownership true, as before. The pending-exception check stays after that and is unchanged. That outdated comment has to go.

This same pattern appears in many generated DownCast methods: Aspect_AspectLine, PLib_Base, the Geom and Geom2d classes, and the WNT classes. So I am applying the same null check to all of them, not just this one. Some of those files spell out global::System.IntPtr in full, probably because they have no using for System, and I'll keep that spelling there. A test should cover two cases. Downcasting a non-window transient must return null. Downcasting a real window must return a usable Aspect_Window.